The Equals comment on BiquadLowShelfFilterNodeState says FilterState is compared by reference, but it is compared through its own Equals. The wrong note can mislead anyone relying on equality of node states. The comment should describe the actual behaviour.

Equals compares FilterState with object.Equals(this.FilterState, other.FilterState). That static helper first handles the identical-instance and null cases, then calls the virtual Equals on the first argument. So if FilterState's type overrides Equals, two distinct but equal filter states match. The comment claims reference comparison, which is true only when no override exists. I still need to confirm that the FilterState type overrides Equals before writing "by value". The floats (Q, NormalizedCutoffFrequency, LinearGain) still use ==, so the NaN remark stays correct. I am changing only the comment; the comparison logic stays as it is.

The same wrong "by reference" wording appears in the sibling biquad filter states and in several other generated classes that use object.Equals on members. Those comments need the same correction, and each one has to match its own code. Where a member is cast to object and compared with ==, that member really is compared by reference, and its comment should keep saying so. A test should check two things. First, two instances with separate but equal FilterState objects compare equal. Second, a NaN in any of the float fields makes Equals return false, even when an instance is compared with itself.